The codebase is full of redundant casts. XML elements are cast to XmlNode before being appended. Exceptions are cast to Exception. Integer counts are cast to decimal before being assigned to numeric up-down controls. There is also a scenario cast to FacingDB. These casts add noise and suggest conversions that never happen. Remove the needless ones so the code reads plainly, and keep behaviour exactly as it is.

In the XML export routine, _elementData and each _elementDataItem are XmlElement instances, created by _xmlDocument.CreateElement. XmlElement derives from XmlNode, so passing them to AppendChild needs no cast. The explicit (XmlNode) is an identity upcast. It changes nothing at runtime, and it hides whether a conversion is really happening. The same holds for the "Data" and "DataNoise" containers and for their child items, so I drop all four casts in the same way. The loop bodies, attribute writes and element names stay exactly as they are.

This belongs to a wider cleanup, and each site needs checking. e.Exception is already an Exception. The (decimal) casts on NumericUpDown.Value are redundant only if BeamCount, SpanCount and the HProfiles span counts are integral types, because those convert to decimal implicitly. If any of them turns out to be double, removing the cast would not compile, so I must confirm their declared types. The scenario assigned to FacingDB must actually derive from FacingDB for that cast to be dropped, and the comment there should lose its mention of casting. The behaviour is unchanged, so a good test writes a document and checks that the Data and DataNoise elements and their items are nested and attributed exactly as before.